Level 1-1 behaves oddly around planting. When the player plants wheat, a waiting client's order takes the stock at that moment, so the seed counter falls further than the one seed that was planted. In the flow where the first order takes two, a fresh plant leaves the player with 0 wheat, and the shovel returns only 1. Spending stock should never make an order fire. Orders should be served when wheat is actually gained, as on harvest. The level's opening wheat count and the game-flow tests should match that flow, including the path that passes 1-1.

The tests describe the current rule. Any change to a stock count lets an order check itself against the stock and take it. One harvest test has a comment saying so: the first order took two wheat "when planting changed it", and harvesting then added one. The counts follow from that. The counter reads 3 on load and 2 after planting, then 0 before harvest and 1 after. The shovel test in the other file has the same pattern: the counter ends at 1 because the order has already eaten into it. For the player, this means picking a seed to plant can quietly sell their crop.

The cause seems to be that order fulfilment listens to any stock change and does not care about its direction. I want fulfilment to run only when stock is gained. Planting and other spending should only lower the count. I could instead keep the listener and add a special case for the planting call site. I prefer to tie fulfilment to increases, because the shovel refund and harvest would then behave alike and nothing else that spends stock can set it off. I still need to look at how the refund from the shovel is routed. With that rule the new tutorial expectation comes out right: the harvested wheat makes client 0 ready, and the hand moves to that client's slot.

The expected numbers also suggest the level's starting wheat drops from 3 to 2. The load counter goes to 2, and the second client's demand slot reads "2 / 3" instead of "3 / 3". So the opening stock probably no longer covers a three-wheat order by itself, and the player has to harvest at least once. That is probably a change to the level data rather than to this file, and I need to confirm where it lives. After the change, planting takes 2 to 1, the tile is ready at 1, harvest brings it to 2, and the shovel gives the seed back to reach 2.

Several tests that relied on planting to trigger a delivery have to change with the rule. The test about leaving mid-delivery used a plant followed by a short wait to start a delivery and then left through the editor. It now has to wait out the grow time and harvest before the delivery can begin, and it does that on both plays before checking that only one buyer remains. The level-pass test planted a second tile to build stock. It can now harvest the single grass tile repeatedly, with waits of 11 between harvests, until the level reports "Level 1-1 passed!" and moves on to 1-2.

Edge cases to keep in mind: auto-harvest should give the same counts as a manual harvest, and the auto-harvest test now expects 1 and then 2 after a manual Harvest action. Planting on rock still fails with the "Cannot  plant Wheat here" tip and leaves the count unchanged at 2. The checks that the clock waits for the card and order animations stay as they are.

The tests should pin the counter after each step: load, plant, ready, harvest, and shovel refund. They should also pin that the tutorial hand points at the ready client after a harvest, and that the leave-and-replay delivery case still ends with one buyer in the display node. The stale comments about planting taking the stock go, and I replace the one in the shovel test with a line that says the seed comes back.